When a file small enough to go up as a single piece fails partway through its upload, for example when the server drops the connection without replying, the upload is not sent again successfully. The piece should be re-sent after such a fault and the upload should still complete.

The upload request adds the piece to the multipart form as a StreamContent over curre_stream. The form is in a using block, and disposing a StreamContent closes the stream it wraps. When taskPageCount is 1, curre_stream is probably the shared stream over the whole file rather than a per-piece copy. So after a faulted attempt, the form's disposal closes that shared stream, and the retry has nothing open to read. I could wrap the shared stream in a non-closing wrapper and rewind it. Opening a fresh FileStream on uploadFileParam.filenameGmSSL for the single-piece case is simpler. It starts at position 0, and the form still closes it, so nothing leaks. I open it with FileShare.Read so it can sit alongside the shared stream, which stays open. The multi-piece path keeps using curre_stream, but whether its streams survive disposal still needs a look.

A test should upload a roughly 300 KB file through CTask against a loopback server. The server gives the first /tender request no HTTP reply and answers every other request as done. The test then asserts that the result status is 1 and that the piece was sent exactly twice.